The gameplay controller looks up its components in an old, loosely typed way. It calls GetComponent with a string name or with a typeof argument, then casts the result. It also casts a GameObject array element back to GameObject for no reason. This is noisy and repeated in many places, and a misspelled string or a wrong cast only fails at runtime. I want the level setup and the on-screen message code to use compiler-checked component access. Behaviour, text and timing must stay exactly the same. The goal is to make the file easier to read and safer to change.

When a level starts, the controller walks the Levels array. For the entry matching GameConstants.LevelNo, it activates that level and stores it in currentlevelInfo. It then fetches the level's LevelInfo component into currentlevelStatus and reads LevelTime from it. The same four-line block appears three times: once in the outer branch, and again in both arms of the LevelNo >= 3 check. Each copy casts Levels[i].gameObject back to GameObject and calls GetComponent("LevelInfo") with a string, then casts the result to LevelInfo. Separately, the task text, "Well Done", "Level Failed", "Time's Up" and the wasted-dirt message all write through GameCompleteText.GetComponent(typeof(Text)) as Text.

There is no functional bug here. The cost is clarity and safety. The string lookup is checked by nothing at compile time, so a rename of LevelInfo would compile fine and then fail when a level loads. The "as Text" form turns a missing component into a null reference one step later, not a clear error at the lookup. The casts on Levels[i].gameObject are redundant, probably because the code assigns to a GameObject field and Levels holds GameObjects already. I should confirm that Levels is declared as a GameObject array before dropping the cast. If it holds some other type, Levels[i] alone would not compile and I would need to keep .gameObject.

I'm choosing the generic GetComponent<T>() in every spot. It returns the right type directly, it is checked at compile time, and it is the standard Unity form. I could cache the Text component once in a field, since GameCompleteText is looked up on every message. But that changes when the lookup happens and adds a new field, which goes beyond a pure cleanup. I could also fold the duplicated level-setup block into a helper. The repetition is tempting to remove, but the three copies sit in different control paths. Merging them would be a structural change, so I'll leave them as they are and only modernise each line.

Edge cases are mostly about keeping behaviour the same. If a level has no LevelInfo, the string, typeof and generic forms all give null. The next read of LevelTime fails either way, so nothing changes there. For the Text lookups, "as Text" and the generic call both yield null when the component is absent, so the failure point is also the same. The guard that skips the text update when NOOFDIGING is 0 stays. So do the Invoke delays and the SendMessage calls to the camera and the ad object. I also need the file to still import the namespace that provides Text. It compiles today with typeof(Text), so that import is already there.

Nothing outside this file needs to change. The types involved, LevelInfo, Text and GameObject, are used the same way. No public members of the controller change name or signature. Other scripts that call WasteDirt or the game-over methods by name or by SendMessage are unaffected.

To verify, I'd load one level below 3 and one at 3 or above. For each, I'd check that currentlevelStatus is filled in and that GameTime gets that level's LevelTime. I'd also check that the excavator is placed from ExcavatorInfo for early levels, and that the level player is placed at its marker for later ones. For the messages, I'd trigger complete, fail, time-up, dig-task and waste-dirt. Each should show the same strings as before and then hide after the same delays.